When the server turns a client away because it is full or running a different network version, the client just logs that it got an unknown control message. The player should see why the connection failed: the player limit, or both version strings.

The control-channel switch in NetworkClientIO handles ServerClosing by logging the reason and calling clientThread.Disconnect(). Anything it does not recognise falls to the default branch, which only warns about an unknown message type. So a ServerFull or VersionMismatch packet from the server gives the player no reason for the rejection. It also never calls Disconnect for those packets. The packet types probably already exist in NetworkServerPacketType, since the server sends them, but that still needs a look.

I'm adding two cases that reverse the ServerClosing order: disconnect, then read the payload. The ServerFull payload is an Int32 player count. The VersionMismatch payload is the server's version string, which I show alongside NetworkManager.NETWORK_VERSION. The text goes into NetworkManager.ConnectionInfoMessage instead of only Debug.Log so the UI can show it, and I still log it. The read order must match what the server writes. A test should check that each packet produces the expected message and leaves the client disconnected.